In the language-table test, the sorted key list of the reference en_US table is rebuilt inside the loop for every language table. The test should build that reference list once and compare each table against it, so it stays simpler and does no repeated work. Its checks should stay the same.

Right now the test fetches all tables and checks their names against Names. Then, for each table, it sorts en_US._.Keys with an ordinal comparer and compares that sequence with the table's own sorted keys. It also asserts that no entry value is null or whitespace, using the table name and key as the message. The reference ordering never changes between iterations, yet it is recomputed on every pass. Also, Assert.Equal ends up comparing two lazy OrderBy sequences.

I'll sort the en_US keys once before the loop, keep them in a materialized list, and compare each table's sorted keys against that list. I'll keep the StringComparer.Ordinal comparer so the order stays the same and the comparison does not depend on culture. I'll leave the emptiness check and the it_IT "Avanti" spot check alone. Nothing else needs to change. The test should still fail if any table is missing a key, has an extra key, or has a blank value.